In the serial-port radar settings dialogs, a port that fails to open breaks the dialog. After the "Error22" connection-failed message, the next Read or Apply does not reopen the port, so the user has to close and reopen the dialog. A failed open should leave the dialog able to try again on the next click. Separately, when the window is closed while a background Apply is still running, the completion step should not try to update the closed form or show a message box.

Today, when `comObject.OpenDevice(com, int.Parse(baud), ...)` returns false, the handler shows Error22 and sets `com = null` before returning. `com` is the port name the dialog was given, so clearing it loses the one thing needed to open the port again. Meanwhile `comObject`, the object whose open just failed, is kept. The code that builds a fresh port object probably only does so when `comObject` is null, so the next click either reuses the dead object or tries to open a null port name. The same pattern is in the sibling dialogs, and I'll fix them all the same way. The fix is to null `comObject` and leave `com` alone, so the next click builds and opens a new port object from the name it still has.

The Apply task ends by closing and nulling `comObject` and then calling `this.Invoke` to re-enable `cmb_Protocol` and `but_Application` and show Error71 or Error72. If the form has already closed, that Invoke targets a disposed control. I'll check `isClosing` first so the UI update and message are skipped once the form is closing. The port cleanup still runs either way. The check and the Invoke are separate steps, so a close that happens between them could probably still slip through. That needs a look, but the common case is covered.

A test should drop the link, click Read, and expect the Error22 text. It should then bring the link back and check that Apply and Read on the same dialog work and round-trip their values without reopening the dialog.